Several hook event definitions name parameter types with partial paths such as UnityEngine.Rendering.PostProcessing.MotionBlur, Unity.Netcode.NetworkManager, UnityEngine.Collision or a bare SettingTABSButton, even though they sit inside the On and IL namespaces. When a hook container with a matching name exists under On or IL, these names can resolve to the wrong thing. The project then fails to build, or a lookup points at something other than the intended game or engine type. Every type reference in these hook files should resolve to the real type, whatever other hook containers exist.

For MotionBlurSetting.ApplyTo, the On side declares orig_ApplyTo and hook_ApplyTo with a MotionBlur parameter and a SpeedPPSSettings parameter. The event's add and remove accessors pass those same two types, in that order, as a Type[] to GetMethod. The IL side repeats the same lookup for Modify and Unmodify. SpeedPPSSettings and the declaring type are already written as global::SpeedPPSSettings and global::MotionBlurSetting. MotionBlur, though, is written as UnityEngine.Rendering.PostProcessing.MotionBlur, a path that the compiler resolves relative to the enclosing namespace.

That relative path is the weak point. Inside namespace On, C# looks up the first segment, UnityEngine, starting from the innermost scope. If any On.UnityEngine namespace or type exists, for example because hooks are defined for engine types, it takes precedence, and the rest of the path is then searched inside it. The result is usually a compile error, because On.UnityEngine.Rendering.PostProcessing.MotionBlur does not exist. At worst it resolves to a hook container of the same name instead of the engine component. The same hazard applies to Unity.Netcode under On.Landfall.Haste, to UnityEngine.Collision, and most sharply to a bare SettingTABSButton inside namespace On, which probably collides with an On.SettingTABSButton hook class if one is defined. The code already qualifies most types with global::, so these are inconsistencies rather than a deliberate choice.

I am going to prefix each such reference with global::, matching the existing style for MotionBlurSetting and SpeedPPSSettings. I considered a using alias at the top of each file, but it spreads the meaning of a name away from where it is used. I also considered moving the hook containers under different namespace names, but callers subscribe through On.X and IL.X, so that would break every consumer. Full qualification touches only the type references, and it is unambiguous regardless of what else later appears under On or IL.

The delegate signatures and the Type[] passed to GetMethod have to stay in agreement. The comment above the lookup says it matches exactly two parameter types, MotionBlur then SpeedPPSSettings. If I qualify the delegate parameter but leave a relative typeof, or the reverse, a shadowed name could make GetMethod return null while the delegate still compiles. So in every occurrence I change the delegates, the add and remove accessors on the On side, and the Modify and Unmodify accessors on the IL side together. I leave the IL side's reference to On.MotionBlurSetting.hook_ApplyTo alone, because it deliberately names the sibling On container. The same sweep is needed in the other hook files: SettingsTABS.OnSelected, the Nut OnCollisionEnter, DebugPlatform.OnNetworkStart, AntiAliasingSetting.Configure, AmbientOcclusionSetting.ApplyTo and probably others that use relative engine or package paths still need a look.

The edge case is ordering and overload selection. Qualifying a name does not change which type it refers to when no shadowing is present, so existing behaviour stays the same in today's build. Only the resolution becomes robust. The argument order in each Type[] stays as it is.

A test should confirm that, for each touched event, the reflected GetMethod call returns a non-null MethodBase whose parameters are exactly the real engine and game types. It should also check that adding and then removing the same hook delegate attaches and detaches it. The test should also cover compiling with a hook container named after an engine namespace present under On, and the build should still succeed with the lookups resolving to the same methods.